The sync status is passed around the engine as a bare string. Code compares it to "0" and "1", and the ACS version that comes in on the socket lands in a scratch field that nothing else can read. Sync status should be a typed value everywhere, so that a typo in a string literal cannot slip past the compiler, and the ini should still store it as a number. The ACS version the client receives should be kept somewhere other code can read.

Right now the two sync-status handlers in the socket client decode the message body as ASCII. They keep it in WP_SyncStatus and put the raw string straight into GlobalVariable.SyncStatus. The "Settings/SyncStatus" ini entry is written from that string. Process_ACS_Version writes the decoded body into s_body, a private field that no handler reads, so no other code can get at the version. Callers elsewhere compare SyncStatus to "0" and "1". That is error-prone, and it is the reason for the change.

I'm making GlobalVariable.SyncStatus an AuraSyncStatus enum, with members that include UNSYNC and SYNC. Both handlers will parse the body with int.Parse, cast the result to the enum, and write (int)SyncStatus to the ini, so the stored value stays numeric. GlobalVariable.SyncPageStatus keeps taking the raw string, because I don't want to widen this change. I could have wrapped the comparisons in a helper and left the string in place, but a typed value is what the compiler can check.

A body that is not a number will throw at int.Parse. A number outside the enum's range will cast without any error. I should check whether ACS can ever send padding or an empty body. The version gets its own public ACSVersion field. The other places that compare SyncStatus need to switch to the enum members, and any code that reads the ini value back should still parse it as an int. A test should check that bodies "0" and "1" map to UNSYNC and SYNC and persist as 0 and 1, and that ACSVersion keeps the received text.